Several enemy behaviours are broken in the top-down mode. With more than one hero, an enemy only looks for a closer hero when the first hero in the list is already within reach, so a nearby second hero can be ignored. The crown ghost can start a new teleport while one is still running, which cuts its out-of-reach time short. The cube "assimetric" volleys, which should spread evenly, send most shots to one side of the aim. A dead slime should stop where it is. An enemy shot with no health of its own should go down at the first hit. These need fixing and covering by tests.

Nearest-target selection is the clearest bug. In EnemyMainTD, and in the matching code in EnemyMain and BEEnemyMain, the many-player branch sets player to the first tagged object and tests only that object's distance against maxDistance. It searches the other players only if that first one is in range. A hero standing right next to the enemy is never chosen when the first hero is far away, yet the far hero still becomes the target. I want to find the nearest player over the whole array first, then assign it only if it is within maxDistance, which is how the single-player branch already behaves. I could instead keep the early check and add a fallback scan, but that would keep the two branches out of line with each other. All three base classes have the same shape, so I fix all of them the same way and update the BEEnemyMain summary, which describes the old quirk.

The crown ghost teleport runs on a timer of 1 to 3 seconds, while a full teleport, from fade out to reappearing, takes longer. The timer keeps running during a teleport, so a second teleport can start on top of the first one and cut short the time the ghost is unreachable. The enemy is invincible only while a teleport is under way, so I add !isInvincible to the guard next to !isDead, and a teleport then cannot start while another runs. A separate flag would work too, but isInvincible already carries that meaning.

In EnemyYellowOrRedCubeShoot, angleToShoot - Random.Range(-2.0f, -5.0f) adds degrees. So the shots meant to mirror the ones above the aim line also go above it, and the volley leans to one side. One existing comment even says that it adds degrees. Flipping the ranges to positive values makes each such shot fall below the aim. I'll fix every occurrence in the three assimetric patterns and reword the comments.

Several components, EnemyTeleport, EnemyYellowOrRedCubeShoot and EnemyMovementFollowPlayerSpotted among them, fetch enemyMain and their other references only on the master client. A client that becomes master later holds null references and fails on its first use. Fetching the references on every client in Start costs nothing, and the master check stays on the code paths that act. The dead-slime and bare-bullet cases probably need changes in the movement code and in EnemyBullet.Hit. I still need to check how each one behaves now when the enemy is dead or EnemyHealth is missing.

The tests should pin the following down. In the existing slime test, after HitEnemy(100, 0, hero) and one step, the slime's position should not change over the next 20 steps. A new test should spawn the slime far from the first hero, add a "Player"-tagged object 3 units from it, and check that slime.player is that object. The ghost test should count the consecutive steps spent on layer 22 and check that every run lasts exactly 300 steps, the full 6 s with no teleport ending another. It also needs at least two runs. For the cube, I start the three patterns with the shooter aimed away from the hero and count each new rightward shot as up or down. Pooled bullets are reused, so a bullet counts as new only when its velocity changes. The test expects 24 shots on each side. For a pooled MSEnemyGhostHumanBullet with its EnemyHealth removed, Hit(1000) should deactivate it. Engine.Errors should stay empty throughout.

One edge case: if the first player is nearest but out of reach, player keeps its previous value, the same as the single-player path. I leave that as it is.